Image processing fails on the fallback path. When the texture file is not a real image but a text file of space-separated byte values, the conversion crashes or produces a broken image. This happens whether the numbers sit on one line or spread over several lines. The output file is also not written as JPEG, and the source files stay locked afterwards. Both textual layouts should decode into the same image as the original. The resized result should be saved as JPEG and all files released, so exports with such textures work reliably.

Right now the method calls Image.FromFile and falls back to parsing numbers only on ArgumentException. GDI+ reports a file it cannot decode as an OutOfMemoryException, so the fallback probably never runs for exactly the case it was written for. I'll catch both exception types with a filter and keep the same fallback body.

Inside the fallback, the loop is wrong at both ends. With a single line, the second ReadLine returns null and Split throws. With several lines, the last line is read, EndOfStream becomes true, and the loop exits before that line's numbers are appended. I'll read the next line only when the stream isn't at its end, yield null otherwise, and loop while words remain. That handles both layouts.

Each number becomes one char, and the string is then turned into bytes with ASCIIEncoding. ASCII replaces every value above 127 with '?', which corrupts almost any PNG or JPEG. Code page 28591 (Latin-1) maps 0–255 one to one, so the bytes come back intact. The StreamReader also goes into a using block.

On the output side, Save(fileName) without a format is replaced with an explicit ImageFormat.Jpeg. Both the resized and the original image are disposed, so the source file isn't left locked.

A test should encode a small bitmap to PNG and write its bytes as numbers, once on one line and once split across lines. For both files it should check that processing returns true and that the written file opens at the expected size.